The DAO interface for existing protection in the risk studies does not expose two study-level queries. One is for threats whose controls are weak, and one is an evaluation of threats that have no controls. Callers that work through the interface need both so they can report these gaps for a study. Both should return plain DataSets keyed by study id.

Today this interface in SistemaGestionRiesgos ends with the reporting and lookup functions. The last of these is ConsultarValorAndSignificadoPEPorPorcentaje. Nothing on it returns threats with weak controls or threats with no controls for a study. Other DAO interfaces are getting the same kind of study-level gap queries, such as EscenarioSinAmenaza and ControlSinAmenazaObjetivo. Those return untyped System.Data.DataSet, so I'll follow that: AmenazaConDebilidadControl(IdEstudio) and EvaluacionAmenazasSinControles(idEstudio), both returning DataSet, not a typed dataset like DsProteccionRiesgo. They are new result shapes, and building typed schemas for them isn't worth it yet.

Adding members to the interface means every class that implements it must supply both functions, or the build fails. The implementing DAO still needs a look, and it probably needs the SQL written. Tests should call each function with a study id and check that it returns a DataSet. For a study where every threat has controls, the no-controls query should give no rows.